The order manager and other backtest code reach their close tags, exception messages and mode names through an accessor called `sa.va`. That name says nothing about what it holds, so a reader tracing how protection closes get tagged or why a liquidation throws cannot tell where the text comes from. The goal is for every such lookup to go through a plainly named string table, everywhere it is used. Runtime behaviour and the strings produced should stay exactly as they are.

Today, `EvaluateProtectionTrigger` returns a price and a tag. The tag comes from `sa.va.OL()` when the stop loss is hit and from `sa.va.Ol()` when the take profit is hit. Otherwise the price is null and the tag comes from `sa.va.Ok()`. The hedge sweep above it also uses `sa.va.Ok()` when it queues a zero-price entry for a ticket with no hedge position. The close-economics call passes `sa.va.Ma()`. The bar-driven protection code, the liquidation paths and the backtest engine's quote-window checks all read from the same `sa.va` holder. The problem is readability only: `sa.va` is an unclear name for what is really a lookup table of strings.

I'm renaming the access point to `StringTable` and keeping every accessor name as it is (`Ok`, `Ol`, `OL`, `Ma`, `kh`, `lk`, `Nu` and the rest). That keeps this a pure rename, with no change to any returned value. Renaming the individual accessors as well would be tidier, but it would touch far more call sites, and it would risk mixing up `Ol` and `OL`, which differ only by case. Since tag strings are probably compared elsewhere, that mix-up would matter.

Every caller has to move together, so I need to search the whole project for any remaining `sa.va` use, including files I haven't opened yet. Tests should check that the stop-loss and take-profit tags for longs and shorts are unchanged. They should also check that the no-hedge entries still carry the neutral tag, and that liquidation exceptions keep the same message text.